The desktop app always runs as the human ECG product, so a clinic cannot use it for animals. Starting it with `--vet` should run it in veterinary mode: the ECG module analyses pets, the menus open the vet pages, and events carry veterinary diagnosis names rather than human arrhythmia names.

Today MainWindow always calls ECGModule.Load(false), and the setup pages are always built with false, so there is no way to start the app in veterinary mode. I am adding an App.IsVet flag read from `--vet` and passing it into the module load, the setup pages and the ECG view handler. The vet recording test already records a pet with isVet: true and checks the saved study. It does not check that the module's event store names its events by the vet analysis's codes. A numeric code probably means something different in ArrhythmiaEnum than in ArrhythmiaEnumVet, so a wrong mapping could go unnoticed.

Before recording, I will take the first timestamp from DStore and write an ArrhythmiaEnumVet.VT event at the first wave sample. Then I will read events back with the filter code > 1 and code != ArrhythmiaEnum.USR, which skips the low codes and user-marked events. Exactly one event should come back, and its Event should equal Utils.DiagnosisLabelFrom(ArrhythmiaEnumVet.VT). This relies on the test's module being loaded in vet mode, which I should confirm in the test setup. Writing the event before Record means the recording may also pick it up, so the existing study assertion needs a look.